The generated controller sequence code in PelnoLor.Base.BO.DataModel.Controller no longer fits the current BrinoLin infrastructure. It sets a sequence state that the execution framework now calls by another name. It also relies on DataAccessService and BaseSubscriptionService being found without qualification. The controller should build and run against the current BrinoLin libraries again.

Right now, Sequence_DelayReadResponse throws ExecutionNotStartedException when ExecutionPosition is below zero. Otherwise it sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running. The infrastructure now names that state Executing, so I rename the assignment. The same rename is needed in every sequence proxy in this code base; the MainPort proxies and ProxySubscriptionServer need it too. Nothing else in the method has to change. The position check and the resume logic stay as they are.

The BrinoLin data access types can also be reached in more than one way now, so an unqualified DataAccessService or BaseSubscriptionService may resolve wrongly. I could qualify every use of them. Instead, I add global::-rooted aliases above the namespace in each affected file, which leaves the bodies untouched. A test should run the sequence, check that the state reads Executing while it runs, and check that a context that was never started still throws ExecutionNotStartedException.